The loop that blanks repeated tag names in the XMP table casts each row to DataRow three times, which makes it cluttered and hard to read. It should read cleanly and behave exactly as it does now: consecutive duplicate tags are shown only once.

Right now the loop iterates XMPTable.Rows as var. DataRowCollection's enumerator is non-generic, so the item comes out typed as object. That is why every access is wrapped in ((DataRow)item): the equality check against beforetag, the blanking assignment, and the update of beforetag. The logic is correct. beforetag keeps the last non-blank tag, so every following adjacent duplicate is blanked, while a tag that reappears after a different one is shown again. The only issue is noise.

I'll declare the loop variable as DataRow. The foreach then does the cast once per element and the body can index item[0] directly. Behaviour is identical, and a non-DataRow element would throw an InvalidCastException just as the inline casts do today. Calling AsEnumerable or Cast<DataRow> would also work, but that adds a LINQ dependency for nothing.

A test should confirm that runs of the same tag are blanked after the first row and that a tag repeated non-adjacently stays visible.